When a moved control is reordered along its aligned edge, the helper that decides its slot takes an extra "moved control" argument and checks it. The caller always passes the same control twice, so that check can never trigger. I want this simplified, with placement behaviour unchanged.

When a control that was in the list is moved, the reorder code sorts the other controls by EdgeOrder, then falls back to their index in All. It then finds the first control C for which InsertBefore(AControl, C, A, AControl) is true and inserts the moved control there, or at the end if there is none. Inside InsertBefore, the first thing it does is return false when C1 is not Moved. Because the caller passes AControl as both C1 and Moved, that guard never fires, and the result always comes from the per-alignment comparison. For alTop, that comparison is whether C1.FTop is less than C2's top plus half its height. The extra parameter only makes the helper look as if it handles cases it never sees.

I drop the Moved parameter and the guard, and the call passes just AControl, C and A. The summary comment already says the helper is about the control being moved, so the contract stays clear. The helper is static and probably has no other callers, but I still search for any other call to InsertBefore, because each one would need the new signature. Nothing should change in behaviour. A test should pin this down: moving a top-aligned control above the midpoint of another places it before that control, and moving it past every midpoint puts it last.